The boot test checks the top and bottom banner modes by joining both strings and comparing the result with "nendnend". When that check fails, the message does not say which banner key holds the wrong value. The check should report each banner mode on its own.

Right now the assertion adds PlayerPrefs.GetString("top_bannermode") to PlayerPrefs.GetString("bottom_bannermode") and compares the sum with "nend" + "nend". That string has two problems. It hides which key is wrong. It can also pass when the values are split differently across the two keys, for example "nendn" and "end". The line just above already handles integer prefs a better way: it selects PlayerPrefs.GetInt over an array of key names and compares with an array of expected values. I'll do the same for the banner modes, mapping GetString over the two keys and comparing with an array of two "nend" values.

This keeps the test consistent with the line above. A failure then points to the element that differs. The interstitialmode assertion and the HasKey check on world_interstitialmode stay as they are. No production code has to change. What the test must pin down is that each banner key holds exactly "nend" after boot.